In RegisterSmokeParticle, the local that holds the "SmokeParticleSimpleURP" shader is called `crisp`, which says nothing about what it holds and makes the registration harder to read. Give it a name that matches the smoke shader. Behaviour should stay exactly the same.

RegisterSmokeParticle fetches "SmokeParticleSimpleURP" from AssetBundleRegistry into a local named `crisp`. If that is null it logs a warning and returns. Otherwise it passes the shader to Mutation.ReplaceShader("SmokeParticleSimple", ...), excludes names containing "Shader Graphs/", adds the _ShadowStr override of 0.48f, and registers. Why it is called `crisp` is unclear. Right beside the "SmokeParticleSimple" match it reads like some other shader, and a reader has to trace it back to see it is the smoke one. I'm renaming it to `smoke`, which matches the lookup string and the warning text.

This is part of a wider naming cleanup. Other files get similar fixes, such as `t_` becoming `baselineWeight` and the misspelled `speacialDayPeak` becoming `specialDayPeak`. The local is used only in the null check and the ReplaceShader call, so those two uses are all that change. The strings, the override value and the builder chain stay the same. No test is needed beyond confirming that it compiles and the same rule is still registered.